The VMware error test insists that a VixException for VIX_E_VM_NOT_RUNNING carries one exact message, text that comes from the VIX library rather than our code. The test should check only our own error-code handling, so it does not break when that library or its wording changes.

The test does two kinds of checks. The first is pure arithmetic: VIX_ERROR_CODE applied to 0x00120000 | 13003 should give VIX_E_SNAPSHOT_NOTFOUND, and VIX_SUCCEEDED should be false for 0x00120000, even though that value's low 16 bits are zero. The second builds a VixException and compares its Message with "The virtual machine needs to be powered on". The test name says that message is taken from the library. So the assertion probably depends on the native VIX text being available and worded exactly that way, and neither is under our control. The error handling in the VMware connection code is also being reworked: scopes move from Communication to Host and from Unhandled to Internal, and other tests that fixed the old behaviour are being dropped.

I could pin a looser message instead, such as a non-empty string. That still depends on the library answering, so I drop the message check entirely. I keep the bit-masking and success checks, because they are deterministic and are the part we own. I rename the test so its name no longer promises anything about library text.